The app's startup wiring still describes the old shop app: cart, shops, orders, approvals, barcode scanning, a flyout main page, and a custom DICOM drag-drop handler. The app is now a member-facing product and audio app. It has sign-in with OTP and registration, tabbed home, products, profile, branches, purchase history and storage management screens, payments, offline caching of purchased products, and playback. Startup should register exactly what these screens need, from one dependency container that MAUI itself resolves pages from. It should also drop the flyout setup, so the app launches into the new flow instead of failing on missing or stale registrations.

Right now `CreateMauiApp` creates its own `ServiceCollection` next to the MAUI builder. It fills that collection with the shop-era services and view models, calls `BuildServiceProvider()`, and hands the result to `App.ConfigureServices`. After `builder.Build()` it resolves `MainFlyoutPage` (and on iOS/macOS also `MainPage`) from `app.Services`, which is a different provider. So the app has two containers. Whatever was registered on the hand-made collection is probably invisible to MAUI's own resolution, and the other way round. That only held together because the old pages were pulled through `App` by hand.

The new screens are ordinary DI-constructed pages. `HomePage`, `BranchesPage` and `StorageManagementPage` all take their view model or `ApiService` plus `ConnectivityStateService` in the constructor and pass the latter to `BannerContentPage`. For that to work, pages, view models and services have to live in the container that MAUI uses. The simplest fix the existing code points to is to stop building a second provider: point `containerBuilder` at `builder.Services` and let `builder.Build()` produce the only provider. That means `App.ConfigureServices(container)` and the `#region DI` block go away, and `App` will need another way to reach services if it still does. That still needs a look.

The registrations themselves get replaced as a whole rather than edited. `AuthService`, `CartService`, `ShopService`, `OrderService`, `EpolService` and their view models and pages belong to removed features. Keeping them would just fail to compile once those types are deleted. The new set covers config, users, app update download and install, payment API and the two bank payment flows plus recovery, transactions, the product catalog and image cache, the purchased-products cache with its JSON and file storage and encryption, playback state, and product list navigation and session state. The circular log and `HttpService` region goes as well. `HomePageViewModel` no longer needs a hand-written factory, because its constructor can be resolved directly. `MainTabsViewModel` becomes a singleton so the tab state outlives individual transient pages, and `AppShell` and the auth pages (`StartupLoadingPage`, `LoginPage`, `OtpPage`, `RegisterPage`) are registered as transients.

Flyout handling goes. The static `FlyoutPage` property and the platform checks that set it have no place in a shell/tab layout. The stale `ProductDetailsModel` alias can be dropped along with it. On Android the DICOM drag-drop handler is replaced by the slider handler configuration that the player controls probably rely on.

There is an edge case in the platform services. The update installer, audio focus, media notification, waveform probe and device service are registered only under `#if ANDROID`. On any other target, anything that asks for `IAppUpdateInstaller`, `IAudioFocusService` or `Shared.Users.IDeviceService` will fail to resolve. I need to check whether other targets are still built at all, or whether those consumers tolerate a missing service. Lifetimes also matter. The singleton services that hold caches and playback state must not capture transient pages. The pages that subscribe to events (`HomePage` unsubscribing connectivity when its handler goes away, and `StorageManagementPage` detaching on pop) rely on being transient, so each visit gets a fresh view model.

A test should build the app on Android and resolve every registered page and view model from `app.Services`. This catches any constructor dependency that was forgotten. It should also check that `MainTabsViewModel` resolves to the same instance twice while `HomePage` resolves to distinct instances.